Every function-argument parse in this expression parser builds its options by hand as the caller's options with poCheckFinished masked off. IIF alone passes the options through unchanged, and comments describe it as the exception. The casts and masks clutter every function and suggest the inner parse would otherwise treat the rest of the call as trailing input. That makes IIF look like a latent bug. I want every function argument parsed with the caller's options as given, and the comments to describe that one uniform rule. Parsing results and error behaviour must stay the same.

Today each parse routine for a function call, including ROUND, TRUNC, the maths functions, POS, IFNULL, NULLIF, CASE and COALESCE, reads its arguments through ParsePlusMinus, ParseOr or ParseValue. Each time it passes (TEDBParseOptions)((int)ParseOptions & ~(int)TEDBParseOptions.poCheckFinished). The comment on the first function says this happens so the inner parse stops at ',' or ')' instead of treating the rest of the call as trailing input. It also says IIF is the one place that skips the mask, and the IIF and IFNULL summaries repeat that contrast.

I think the premise of that comment is wrong. The check for leftover input belongs to ParseExpr, the top-level entry. ParsePlusMinus, ParseOr and ParseValue return when they reach a token they don't handle, whatever poCheckFinished says. IIF already parses its three arguments with the raw options, and calls such as IIF(a THEN b ELSE c) inside larger expressions would break if the flag mattered at that level. Before I rely on this, I still need to look at ParseExpr and the lower-level routines to confirm that nothing below ParseExpr tests poCheckFinished. If that holds, the mask changes nothing. It is just noise, and it makes IIF look like the odd one out.

So I'll pass ParseOptions straight through at every argument site instead of going the other way and adding the mask to IIF. Adding it would keep a mistaken rule alive and spread the cast further. I'll rewrite the first comment to say that each argument gets the caller's options and that only ParseExpr checks for trailing input. I'll shorten the IIF and IFNULL summaries so neither describes a difference that no longer exists. The comment on the ROUND precision stays valid as written. That argument still goes through ParseValue, so it is a single operand, and something like 1+1 is left unconsumed and then fails the ')' check. The DataType-ordering comment is also unaffected.

A few sites need care. In the simple CASE form the target expression is parsed once and copied into each WHEN comparison through CopyTokens. It now receives the caller's options, and so do the WHEN, THEN and ELSE branches. That should change nothing, since those are ParseOr calls ended by keywords. The RANGE branch and the guard against an empty argument list ahead of ')' keep their structure. COALESCE's loop over ',' and the optional parenthesised argument of the boolean function remain the same apart from the options they pass. Other flags in ParseOptions, such as permission bits, were never masked here, so passing the value through leaves them as they were.

The same flag-masking pattern shows up in neighbouring parse files, with poAllowColumnRefs and poLOCK cleared per argument and poNone used in comparisons. Those are being handled alongside this. In this file the work is confined to the argument sites and their comments.

Tests should pin down that behaviour is unchanged. Nested and multi-argument calls like ROUND(x TO 2), POS(a IN b) and COALESCE(a, b, c) should parse to the same trees. CASE in both forms, with and without ELSE, should still produce its trailing TRUE condition. ROUND(x TO 1+1) should still fail at ')'. Finally, a complete expression followed by stray tokens should still be rejected at the top level, which shows that the trailing-input check in ParseExpr still does its job.